The restore code in the archive browser form is hard to read because several locals have meaningless or misleading names. The output target for a restored file is called a "directory" even though it is the full path of a file. The same throwaway name, kk, is used for the archive label in one method and for a tree node's file entry in another, and the loop variable for child nodes is nnn. I want these renamed to say what they hold, with no change in behaviour, so the next person working on restore does not misread them.

In the download loop, todownloadDirectory is built by combining the Downloads known folder, "Restore from " plus the archive name, the source name, and the localized relative path with its backslashes trimmed. It is then handed to new FileInfo, whose Directory is created, and it is the destination of File.Move. It is also quoted in the "Unable to restore" status message. So it holds a file path, not a directory. The name invites a mistake, for example someone appending a file name to it. I am renaming it to todownloadPath and updating all four uses: the FileInfo constructor, the File.Move target, and the WriteMessage text, plus the declaration itself.

In GetSelectedArchive, kk starts as an empty string. It takes the selected item when that item is a string. Otherwise it takes the last S3 key segment up to its first dot, and it falls back to " cloud" if that throws. It is what the method returns, so archive_name describes it. This matches the local of the same name in the download code that reads this selection, as the existing comment there says.

In getTreeItem, kk is the KeyValuePair<string, IndexInformation> taken from node.Tag. Calling it file fits the comment that a file node adds itself while a folder gathers everything below it. nnn becomes child_node. The ContainsKey, TryAdd and Add calls keep their logic exactly and only pick up the new name. I am not touching the ContainsKey-then-TryAdd pattern or the recursion, because this is a rename only.

I considered tidying more while I am here, such as the dynamic selecteditem or the method's casing. I am holding back so the change stays purely mechanical and easy to review. All the renamed identifiers are locals, so nothing outside these methods can depend on them. The one thing to watch is the interpolated message string. After the rename it still prints the same value, just through the new name, so the status bar text is unchanged.

No behaviour should change, so a test would confirm that the output lands at Downloads\Restore from <archive>\<source>\<relative path>. It would also confirm that GetSelectedArchive still returns "2020" for a key like "a/b/2020.zip". Finally, it would confirm that getTreeItem still groups files by ContainedInArchive across nested folders. A clean compile already catches any missed occurrence.